The QR-code registration view model uses raw hex numbers for its result codes: the code reported when the QR image is too short, and the initial value of `LastResult`. Readers cannot tell what these codes mean. They should appear as named result codes, with the same values as today.

When `info.Image.Count` is less than `size*size`, the method calls `OnRegistrationQrCodeRequestError` with `unchecked((int)0x89479004)`. `LastResult` starts as `unchecked((ResultCode)(int)0x80000040)`. Both values have the high bit set, so the `unchecked` casts are needed for them to compile, and they hide what the codes mean. `ResultCode` is already the type of `LastResult`. Using its members `eDataCorrupted` and `eUnexpected` says the intent directly and removes the casts. I prefer this to adding local named constants, which would duplicate the enum. The only int cast left is the one the error callback's parameter needs.

The real risk is a value mismatch. I still need to confirm in the `ResultCode` definition that `eDataCorrupted` is 0x89479004 and `eUnexpected` is 0x80000040. If either differs, subscribers to `OnError` and anyone reading `LastResult` would see a different code. A test should pin both. A short image should report an error whose code equals `(int)ResultCode.eDataCorrupted` and 0x89479004. A freshly constructed view model should report `LastResult` as `ResultCode.eUnexpected` with value 0x80000040.